The converter that writes clip overrides builds its JSON by pasting table, row and field keys, override values, types and parameters straight into the text. A quote, backslash or control character in any of them corrupts the output, and the result cannot be read back. Every key and value should come out as a properly escaped JSON string, with the same table, row and field nesting and the same params layout. The extension method that writes the override configuration has the same problem and needs the same fix, so the two outputs stay consistent.

Today WriteJson walks the three nested dictionaries in clipOverrides and appends text by interpolation. Each key is wrapped in literal quotes. The value, type, level and isLeaf fields, the leading "val" entry in params, and every other parameter are likewise wrapped in quotes with nothing escaped. The doc comment says outright that keys and values are inserted as written. The nesting and the trailing-comma handling are fine. The problem is only that arbitrary content goes in between hand-written quote characters.

I'll replace each of those quote-wrapped insertions with JsonConvert.ToString, which emits the quoted, escaped JSON literal, and drop the literal quotes around it. The fixed property names such as "value", "type" and "params" stay as literals. I'm not switching to a JsonWriter or a JObject. That would mean reworking the comma trimming and the "val skipped in parameters" rule, and it would risk changing the exact shape of the output. The targeted swap keeps the structure byte-for-byte wherever the content needs no escaping. The extension method in the Inheritance namespace uses the same AppendFormat pattern, so it gets the identical treatment plus a Newtonsoft.Json using, and the two writers keep producing the same text.

There is one edge case I need to check. JsonConvert.ToString does not yield a quoted string for number or bool arguments. If level is a number or isLeaf is a bool, the overload picked will emit a bare number or true/false. That contradicts the unchanged comment saying every value is written as a JSON string, and it could break readers that expect strings. I'll look at the declared types of level, isLeaf, value and the parameter values on IDynamicClipOverride. If they aren't strings, I'll convert them to strings first so they keep their current form. Null strings are another change: they used to appear as an empty quoted string and would now appear as null. I'll probably keep an eye on whether anything downstream depends on that.

Tests should feed keys, values and parameters containing quotes, backslashes and newlines, then assert that the output parses and round-trips to the same strings. They should confirm that ordinary input produces the same text as before, that level and isLeaf still appear as strings, and that a "val" entry in parameters still appears only once.